The doc summary that explains how an accepted New enters edit mode also carries a sentence about Edit. That muddles the description of the New handling. The Edit explanation should sit with the Edit command itself, so each comment describes only the code it is attached to.

In the constructor, EditCommand is a lambda that stores _selectedEntity in _previousEntity and then calls OnEdit. Nothing there says why the selection is stored. The reason appears only in the XML summary further down, on the member that handles a New the details view accepts. That summary opens with a sentence about Edit keeping the selection "as a New does here", and then goes on to describe the New path. A reader of that member's documentation gets a statement about a different command, and a reader of the EditCommand line gets no explanation at all.

I'll move the Edit sentence to a line comment directly above the EditCommand assignment. I'll reword it to say that Edit keeps the selection as _previousEntity, as an accepted New does, so that Cancel shows it again. The summary is then left with only its New sentence. This is a comment-only change: the EditCommand, SaveCommand and CancelCommand wiring and the documented member's code stay exactly as they are. No test is needed beyond confirming that the file still builds and the XML documentation is well formed.